Managed code cannot subscribe to the Tec control's COM events (SelChange, CharacterProperties, PopupRect, TrainingDataChange) through ordinary .NET event handlers. Hosts need to hook and unhook these events like normal events so they can react to selection, property, popup and training-data changes.

Right now the file declares the _ITecEvents dispatch source interface with four members, ending with TrainingDataChange at DispId 4. There is nothing that tells the interop runtime how to turn that source interface into add/remove handler calls. Without a ComEventInterface-attributed event interface, no _ITecEvents_EventProvider ever gets created, so managed hosts have no way to sink these events. The other controls (Dmc, Tvc, Wfvc, Ivc) are getting the same treatment. I'll follow that same shape: ComVisible(false), FHidden, and one add_/remove_ pair per event that takes the matching _ITecEvents_*EventHandler delegate.

I'm keeping the method names exactly add_X/remove_X, with X matching the source interface's member names. I expect the provider maps handlers that way, though I still need to confirm it. The provider class and the four delegate types are referenced by name, so they have to exist with matching signatures, probably alongside this file. Whichever class or coclass interface stands for the Tec control should also implement or expose this interface, the same way Dmc does. A test should create the control, add and then remove a handler for each of the four events, confirm the handler fires when the control raises the event, and confirm removing it stops delivery.